Level 2-1 has three behaviours that break in uncommon setups. The swing ignores its limits when its parent is turned or when a limit is negative, so it keeps rotating instead of swinging back and forth. A catapult whose stones counter is not connected should still play through, end the level and award the penalty bonus. Each firework rocket should bang even when its burst ends before the other rocket has finished flying, and the fireworks should then go away. I want all three fixed and covered by level tests so they do not come back.

The swing's rotation controller, LocalLimitedRotationController, turns each object by OffsetRotation times the frame time. It then compares the object's world eulerAngles with MaxRotation and MinRotation to decide when to reverse. World euler angles fall between 0 and 360, so a limit such as -20 can never be reached from above. A parent turned by 40 degrees also shifts every reading. Either way the swing can keep rotating one way forever. I will compare the local euler angles instead, normalised with Mathf.DeltaAngle(0, angle) so they fall within -180 to 180 and negative limits work. I prefer this to adjusting each limit for the parent's rotation, which would break whenever the hierarchy moves.

The test turns Swing to z = 40 and sets MinRotation[0].z to -20. It then samples the Seat's local z every 0.1 s for 120 steps and records the lowest and highest values. The lowest must stay between -21 and -19, and the highest between 29 and 31. I expect a max limit of about 30, but I still need to check that in the scene data. I am also assuming the Seat is one of the rotated objects, or turns with one. A tolerance of one degree allows for the overshoot of a single frame.

The other two cases are in the same level, so their tests belong in the same file. The first clears throwingObjectsCounter on the CataPult right after the scene loads. After 32 s, Game.GetLevelPenltyBonus() must return 500 and the catapult's target child must be gone. I still need to find where the controller uses the counter without checking it for null, and guard that code. The second test sets each rocket's particleSystem.duration under the Fireworks ExplosionController to 0.1. After 6.5 s the output must contain RocketBang for both Rocket0 and Rocket1. After a further 4.5 s, Fireworks must no longer exist.

The exact cause of the fireworks failure is not yet clear to me. Probably the sequencing assumes one rocket's burst outlasts the other rocket's random flight, so a short burst skips a bang or leaves the Fireworks object in place. I will read ExplosionController before changing it. The other test files get their own fixes for the chakram and the menu glow.